The hit-chance roll in the marine troop attack code is stored in a variable called `num`, which says nothing about its purpose. It should have a descriptive name, the same in each marine troop attack script, so readers can see it is the one-in-five chance to hit the player.

In this tower marine's attack path, `num` is drawn from Random.Range(0,5) just before the raycast toward the player. When the ray strikes and `num == 0`, `isZombieHitPlayer` is set. The int overload excludes the maximum, so the roll is 0 to 4 and the hit lands one time in five. Nothing in the name `num` conveys that, so the nearby comment has to explain it. I'm renaming it to `hitRoll` in the declaration and in the comparison, and changing nothing else. The range, the raycast origin at the pivot, and the comparison against 0 stay exactly as they are.

The same `num` pattern appears in MarineTroopHitDownToRun and MarineTroopHitDownRun, so I'm renaming it there as well. That keeps all three scripts consistent and updates the MarineTroopHitDownRun comment that names the variable. `num` is local to each method, so no other references should break, though a compile of the project will confirm it. This is a rename only, so there is no behaviour to test beyond checking that the hit frequency is unchanged.